Deleting a NhanHieu (brand) record through the controller fails because the delete actions assume integer ids. The single delete takes an int, and the bulk delete int.Parses each id. Brand ids are not integers, so deletes either fail to bind or throw. Both delete paths should accept the real id.

DeleteNhanHieu binds its id as int and passes it to _svcNhanHieu.DeleteAsync. The bulk action splits the incoming ids and calls int.Parse on each one. For NhanHieu the key is probably a string code. If so, any non-numeric id makes model binding fail on the single delete, and it makes int.Parse throw a FormatException in the loop. The comment there already says that ids processed before a failure stay deleted.

My fix is to take string in DeleteNhanHieu and pass objId through unchanged in the loop. That matches how DeleteHangHoaDichVu is moving to a string Id. NhomBangGia goes to Guid, but I still need to confirm NhanHieu's key type and the DeleteAsync overload it resolves to. A test should create two brands, delete one by its id through the API, and confirm the other survives and the deleted one is gone.